The scrip exchange/book type screens do nothing today. Four calls fail with a not-implemented error: searching scrips by code or name, uploading a file of exchange/book types for a scrip, listing every scrip that has book types, and fetching one scrip's book types. Users cannot see or maintain which exchanges and book types a scrip trades under. I want all four to work against the stored scrip data. The search and upload should match what the neighbouring master screens do, and the listing should page and give role buttons like the other master lists.

Right now ScripSearch, Scripexbooktypeadd, getScripCodedetails and getScripexbooktype all throw NotImplementedException. The courier search just above them in this class already shows the pattern I want: a GetDataTable query with an ilike filter on "%" + string + "%", turned into a zip with ToZipFile. The other masters being filled in alongside use PagedLoad with RoleButtons for listings, and SaveByAction for add/change/delete. The upload is neither a single save nor a search, so it gets its own loop.

For the search I query scripmaster on scripcode or scripname with ilike and order by code. getScripexbooktype reads scripbooktype for the one scrip, ordered by exchange code then book type. The listing groups scripbooktype by scrip, left-joins scripmaster for the name, and string_aggs exchange:booktype pairs in a fixed order. The left join keeps a scrip that is missing from scripmaster rather than dropping it. RoleButton falls back to a default screen name when tcOptionType is null. For the upload I read the file through ReadUpload, one line per book type in the form exchange code|book type. I trim both fields and insert with "on conflict do nothing", so a repeated upload is harmless. The returned message counts only the rows actually inserted.

Edge cases: a line with fewer than two fields would index past the end of the array. I need to check what ReadUpload gives back for short or blank lines, and probably whether it already drops them. The insert into scripbooktype relies on the table's column order and on a unique key for the conflict clause to work, so the schema needs a look. Tests should check these things: duplicates are not counted twice, whitespace around fields is trimmed, the search is case-insensitive on both code and name, and the aggregated booktypes string comes out in the stated order. Paging Count should reflect the total number of grouped scrips.